The licensing library does not build: FlexNetException is declared twice in the same namespace, with overlapping constructors, and the failure-type and recovery-action metadata that one part reads from error enum fields has no type behind it. It should become one exception type that builds and keeps both sets of behaviour.

Two files each declare a non-partial FlexNetException : Exception in the same namespace. This file carries [Serializable], the Licensing XL documentation and an enum-based constructor that reads an attribute off the enum field to fill DefaultFailureType and RecoveryAction. It also repeats the parameterless, (string) and (string, Exception) constructors. The other file has its own parameterless and (string, Exception) constructors and an (Enum) / (Enum, Exception) pair that builds the message through GetMessageFromEnumValue. That is a duplicate type plus duplicate signatures. I could delete one file, but each part holds something the other lacks, so I mark both partial. The plain constructors stay in the other file and the enum constructors stay here. [Serializable] on one part covers the whole class.

Other things need changing too. The attribute, FailureType and RecoveryAction get defined; both enums start empty because no error field uses them yet. The enum constructor here must still produce the looked-up message, which needs a look. A test should pin down that ReturnValue.Failed gives "Routine failed", that (ReturnValue)99 gives "An unhandled error has occurred (99)", and that EnumValue keeps the value passed in.